Tests that extract report PDF text with pdftotext fail when a long row is wrapped in the report. The extracted text then splits that row across two lines, and assertions that look for a whole row miss it. Wrapped rows should come back as one line so that content checks stay reliable.

The test helper writes the PDF bytes to a file and runs pdftotext with -layout, reading stdout as UTF-8. It returns the raw text. When the report wraps a long row, the continuation lands on a new line that, in this layout output, starts with three spaces. So a test that searches for a full row, probably one built from ';'-terminated items like the open boletos string, doesn't find it. I want to rejoin such rows in the helper rather than loosening every assertion.

The join is a Regex.Replace on the output. It matches a ';', any whitespace, a newline, and three spaces, and replaces all of that with "; ". That makes the rule a semicolon followed by a break followed by the three-space indent. It is narrow enough that ordinary line breaks are left alone. One edge case is the \s* before \n, which can also swallow a '\r' or a blank line. Regex probably needs a using directive, so I should check the file's imports. A test should pin down that a wrapped multi-item row comes back as a single line.